In our DB2 emulation, a column declared WITH DEFAULT and no explicit value should take the type's own default: 0 for numbers, and today's date for `DATE ... WITH DEFAULT CURRENT DATE`. Columns with an explicit default, such as 5, should get that value. LOB lengths written with K, M or G suffixes (`BLOB(64K)`, `CLOB(1M)`, `CLOB(2G)`) should appear in the schema table's `ColumnSize` as real byte counts. Code that inserts partial rows or reads LOB metadata relies on this behaving like real DB2.

I need to follow how CREATE TABLE parses column clauses and how INSERT fills in columns it was not given. A bare WITH DEFAULT is probably handled badly or leaves NULL. For it I need a per-type default: 0 for INTEGER and the current date for DATE. An explicit literal or a special register such as CURRENT DATE needs to be evaluated at insert time, not when the table is created, so that the date is right. NOT NULL WITH DEFAULT must not fail when the column is left out. The LOB length parser has to accept a K, M or G suffix and multiply by 1024, 1024², or 1024³. 2G overflows int, so it has to be capped at 2147483647, because DB2's LOB maximum is 2G minus one. `GetSchemaTable` must report that size as an int under "ColumnSize".

The test creates a table, inserts only `ts` as NULL, and reads back n, m and d. It expects 0, 5 and `DateTime.Today`, as boxed int and DateTime. The schema rows for b, c and g should give 65536, 1048576 and 2147483647. Both checks depend on the exact boxed type, so the values must come back as int, not long or decimal. I should also check that an explicit WITH DEFAULT value still overrides the type default.